On phones that use a decimal comma (a German locale, for example), the weather screen fails to load a report because the coordinates are sent in the wrong number format. The progress dialog should also go away properly once the request finishes, whether it succeeds or fails.

GetWeatherReport builds the OpenWeather URL by concatenating the double lat and lon directly into the string. That concatenation uses the thread's current culture, so on a de-DE device 27.18 becomes "27,18". The query string is then malformed and the request fails or returns the wrong place. Formatting each value with CultureInfo.InvariantCulture always gives a dot. The alternative is changing the app-wide culture, but that would also affect UI text. Fixing it at the point where the URL is built is narrower. In the finally block I'll call Dismiss instead of Hide on _progressDialog, so the dialog is released and not just hidden when the activity leaves.

A test should set DefaultThreadCurrentCulture to de-DE, feed a location such as 27.18 78.01, open menu_weather and expect the city "Agra" to appear. It should reset the culture in a finally block. Other locale-sensitive number formatting in the project probably needs a look too.